The main form's code is harder to read than it needs to be. The startup routine reads several registry settings (login colour, record colour, list style, inactivity timeout) into one scratch variable named as if it only ever held a colour. The toolbar handler that flips between list and tree view stores the chosen style in a variable with a meaningless name. Several record-selection paths build a throwaway Record object and then immediately overwrite it. I want this cleaned up with no change in behaviour, so the code says what it does and does no pointless work.

At startup the form creates a WinReg and reads values under the "b7_89qann_p_ierB" key into a single int called colorVal. The first two reads really are colours: LoginColor falls back to Color.DarkKhaki and RecordColor to Color.Gainsboro when the value is 0. After that the same variable holds ListStyle, where 0 means the details view, and then Ddx, which a switch maps to Global.Instance.TmrLen, with case 0 giving 15000. A reader meeting colorVal in a switch that picks a timeout will reasonably pause, and that naming is the whole issue here.

I could give each read its own variable, but that makes the block longer without making it clearer, since every read resets the value to 0 first and is consumed straight away. Keeping one variable and giving it a neutral name, regValue, fits how it is actually used: a reusable holder for whatever the last registry read returned. The resets to 0 before each GetValue stay, because the fallback logic depends on them. If GetValue leaves the ref argument alone when the value is missing, the 0 is what selects the default colour or style. So this is a rename only, and every comparison and branch keeps its current meaning.

In the toolbar handler, case 4 switches between listViewRecs and treeView1. It sets iX to 1 when moving from details to tree and to 0 when moving back, then writes iX to "ListStyle". That number is exactly the ListStyle value the startup code reads, so calling it listStyle ties the two places together. Its starting value of 0 and the 1/0 assignments stay as they are. If ListViewStyle is neither details nor tree, it still writes 0, as it does now.

The other pattern is `rcd = new Record();` followed at once by `rcd = (Record)Global.mAllRecs[i];`. The same thing happens with singleRec, once before a cast from Global.mListRecsArray[selIdx] and once before `singleRec = rec`. The new object is never read before it is replaced, so dropping the allocation loses nothing. The one thing to check is whether Record's constructor has side effects, such as bumping a counter, generating a unique ID or touching global state, that something else depends on. I should look at the constructor before removing these calls. If it is a plain constructor, the removal is simply less garbage created inside a loop over every record. Declared-but-unassigned warnings should not appear: in the loop rcd is assigned before use, and singleRec is presumably a field.

Nothing outside this file needs to change. Both renames are local variables, and the registry key and value names stay the same, so settings already stored on devices keep loading as before.

No unit tests exist for this form as far as I know. A regression check would confirm four things. With no LoginColor or RecordColor stored, the panels come up DarkKhaki and Gainsboro. A stored ListStyle of 0 shows details with toolbar image 5. Toggling the view writes 1 and then 0 back to ListStyle. A Ddx of 0 still gives a 15000 ms timeout. Selecting a record from the list, from the tree, and through the SelectedID lookup should still fill the record panel and enable the toolbar.